The Redis server child process launched by the service can stall. Its standard output and standard error are redirected but nothing ever reads them, so once Redis writes enough log output to fill a pipe buffer it may block and stop serving. Redis output should be consumed continuously. An intentional stop should also not be handled as if Redis had exited unexpectedly.

Right now RedisProcessHandler sets RedirectStandardOutput and RedirectStandardError to true with UseShellExecute false, then calls Start() and only logs. No code ever reads either stream, and the existing comment admits the child can block on a full pipe. Redis logs steadily, so over a long run this is a real risk. I could stop redirecting, but the redirection is probably there so output doesn't go to a console or the service host, and dropping it changes that. Reading synchronously would need a thread per stream. The simplest option is to call BeginOutputReadLine and BeginErrorReadLine right after a successful Start(). Both streams must be drained, or stderr can still fill. Those calls are only valid after Start succeeds, which is why they go in the success branch. I'm also replacing the stale comment.

In StopRedisServer I'll detach redisProcess_Exited before waiting or killing. That way a deliberate shutdown doesn't trigger whatever the exit handler does, and that handler still needs a look. A test should start Redis with verbose logging, check that the process keeps responding, and check that stopping it doesn't fire the exit handler.